In AnaMenu, the star-rating routine holds the half-star texture in a local variable named `_hyldz`, which says nothing about what it holds. It should get a name that describes its contents, so the rating logic reads clearly and behaves exactly as before.

The method that draws the star rows picks a list and one texture based on `isHome`. For the home side it uses `stars1` and `star_icons[2]`. Otherwise it uses `stars2` and `star_icons[3]`. Further down, a chain of range checks puts that texture on one control: `_list[1]` for a rate strictly between 10 and 20, up to `_list[4]` for a rate strictly between 40 and 50. That texture is the partial star, but its variable is called `_hyldz`, which is opaque. The nearby comments already talk about these ratings, so a reader still has to work out what the variable means.

I'll rename it `_halfStar` in the declaration, the away-side reassignment and the four range branches. This is a local rename only. The strict bounds, the index choices and the icon indices stay the same, and so does the note that each row needs at least five controls. It fits the other descriptive local renames being made across the menus. The variable is local, so nothing outside this method refers to it. A compile check is enough, and no test needs to pin down new behaviour.